Every device attach and detach currently serializes the device and fires an extra string-based notification next to the typed device event. The string variants should be retired so subscribers rely only on the typed attach and detach events. This avoids redundant serialization and duplicate notifications.

Right now, when a new device is detected, the code adds a DiscoverableDevice to DetectedDevices, then raises DeviceAttachedEvent with the device, then raises DeviceAttachedStringEvent with dev.SerializeObject(). On detach, when searchDevice and its device are non-null, it raises DeviceDetachedEvent and then DeviceDetachedStringEvent with the serialized device. The string events carry the same information as the typed ones, just serialized. I'm dropping the string invocations and keeping the typed ones, rather than routing through a shared helper. That way no serialization runs on every hotplug, and no second channel has to stay in sync.

The event declarations and every subscriber to the string events probably live elsewhere. They need to be found and either moved to the typed events or deleted so the build stays clean. A test should check that attach and detach each raise exactly one typed event carrying the right device. On detach it should confirm that nothing fires when the searched device or its device field is null.